The Html5 upload process still imports license and handle namespaces it doesn't need, which ties it to assemblies the build should drop. Its file-location lookup should also resolve the target the way an uploaded file's path is resolved, matching the other upload handlers.

This Html5 process class imports Obtarix.Dext5.License and Obtarix.Dext5.Handle. The same kind of cleanup is happening in the Html4 and Html5Plus processes, where License.Library, DBHandler and Security_Helper are going away. I want those namespaces gone here too, so the file compiles without those references. Before I remove the usings I still need to check that nothing in this file uses a type from them. In the upload branch, the code calls GetFileLocationInfo(tempPath, physicalPath, virtualPath) and throws "Error occured on the server side" when the result is empty.

I am passing two more arguments, false and true, instead of relying on the short form. That makes this caller state its mode explicitly. Probably the mode is the one where the path is built as an upload's file path and file-name rules apply, as the new zero-file handler describes, but I still need to confirm what each flag means in the base method. The empty-result check and the exception stay as they are. A test should show that an ordinary Html5 upload gets the same location string as before. It should also show that an empty result still raises the exception.